The tourney dialog's tutorial has no test coverage for its first-time-only rule. When the tourney dialog opens, its tutorial should appear only if the account has not already seen it, and stay hidden on later visits. A regression would either pester returning players or hide the tutorial from new ones. A test is needed that holds this rule in place for both the new and the returning case.

The tutorial component on the tourney dialog keys its "already shown" state off an account-dependent saved flag, TourneyDialogTutorial.TourneyTutorialShowed, and exposes TryStartTutorial, which should activate the tutorial object only when that flag is not set. Nothing in the test suite checks this. I want a theory with two cases: flag deleted, so the tutorial starts, and flag saved true, so it stays inactive. Both cases have to set or clear the flag explicitly, because account-dependent data can persist from earlier tests.

In the test I open TourneyDialog through the GuiManager and instantiate the tutorial prefab from Resources under the dialog's transform. The tutorial probably looks up a "RewardsBlock" child, so I add a bare RectTransform object with that name first. I deactivate the tutorial before calling TryStartTutorial, so activeSelf afterwards shows only what the call did. Then I run one engine frame to let any deferred work settle, and close the dialogs so later tests start clean. I reuse the existing _game.Deliver and EngineLoop pattern and change no production code.